When items are added to the project selection in Add mode, the SelectionChanged event reports them wrongly. The prior selection and the newly added items all show up as removed, and the added list comes back empty. Anything that listens to selection changes, such as highlighting or property panels, therefore believes everything was deselected. In Add mode, the new items should be reported as added and nothing should be reported as removed.

In the SelectTypes.Add branch of the selection code, the current behaviour fills `removed` with every item already in `this.selection` and then appends each incoming item `w` to `removed` as well, while still adding `w` to the selection itself. A comment there describes exactly that: everything goes into removed and added is left empty. This conflicts with what the branch actually does to the selection. It only grows, so nothing is removed, and the right report is the incoming items as added. The fix is to drop the `removed.AddRange(this.selection)` call and push each `w` into `added` rather than `removed`, and to update the comment so it matches. I won't derive the change from a before/after comparison of the selection. The Replace branch may work that way, but Add can report directly since it never drops anything. One edge case is adding an item that is already selected. The loop adds it again unconditionally, and I'm leaving that behaviour unchanged.

The test should start a ProjectSelection with one model selected via Replace, subscribe to SelectionChanged, and then add a second model with Add. It should assert that `WhatWasAdded` contains exactly the new model and that `WhatWasRemoved` is empty. That pins down both parts of the bug. The test runs inside FreshThread.Run, which the selection probably needs for its threading assumptions, and that wants a quick check.